Two E2 behaviours are wrong. The spawner's interval between spawns goes wrong once it has shrunk past a few cycles. The hole fades to the wrong transparency right after its weapon switches off. Both should follow the intended timing and look.

The spawner test starts with time = 100 and checks the frame gaps between bat clones. Today it only covers gaps of 100, 100, 80 and 60, probably because later gaps go wrong in the current spawner script, perhaps dropping too far or to nothing. I am fixing the shrink so it settles at a floor. I am extending the expected gaps to 40, then 21, and 21 again. The two trailing 21s pin that the interval stops shrinking and stays put, not just that one more step is right.

For the hole, the weapon is active, one frame later it is off, and the sprite alpha at that moment should be 0.5 rather than 0.25. The 0.25 most likely comes from the fade being applied twice or with the wrong factor. The existing checks still hold: the hole survives 49 more frames and is gone one frame after that.